When I remove a skin folder in Preferences and answer Yes to also delete the folder, a failed delete throws straight out of the button handler. This happens, for example, when the folder is already gone. I want the error shown to me in a message box. The skin reference should stay in the list so I can try again or remove only the reference.

Today the remove handler looks up skinFolder from Properties.Settings.Default.SkinFolders using comboBoxSkins.SelectedIndex - 1. If the user answers Yes, it calls Directory.Delete(skinFolder, true), then removes the reference and calls UpdateSkinBox. The comment already says a throwing delete leaves the reference in SkinFolders, but only because the exception escapes the handler and nothing reports it. I'll wrap the delete in a try/catch and show ex.Message in a "Skins" message box with an OK button. After that I return early, so SkinFolders.Remove and UpdateSkinBox are skipped and the setting stays untouched. I'll also update the comment to match. Catching the exception and still removing the reference would silently discard a folder the user asked to delete, so I keep the reference instead.

The test extends the existing preferences test. It adds a "gone" skin and deletes its directory behind the app's back. It then removes it with Yes, dismisses the error with OK, and asserts that SkinFolders still holds exactly that path. Next it removes it again with No, so only the reference goes. It also checks that one of the captured messages contains the gone path, which probably comes from the exception text.